When the UI slider node sets a value together with a new min or max, a value outside the slider's old range is lost. For example, setting max 20 and value 15 on a default slider leaves the value at 1 instead of 15. The node should apply the value against the new range, so that one node can set both correctly.

Right now, for each Slider found, the node assigns the value first, as normalized or plain depending on setNormalized. Only after that does it assign minValue and maxValue. Unity's Slider clamps value to its current range on assignment, so the value is cut against the old min and max. Widening the range afterwards never restores it. The comment even says the clamp happens against the old range, so the ordering is known and simply wrong for the common case. A normalized value also maps into whatever range is current, so it too should see the new range.

The fix is to reorder: apply setMinValue and setMaxValue before setValue, and update the comment to match. I considered re-assigning the value after the range instead, but that doubles the work and gains nothing. One case remains: if the caller sets a min above the current max, the slider handles that on its own, and I'm leaving that as it is.

A test should run the node on a fresh Slider with value 15 and max 20. It should assert that maxValue is 20 and value is 15.